Tapping a hero skill button can throw a null reference exception when the control component isn't assigned yet, or is gone. This can happen at the start or end of a level, or during scene changes. All four skill buttons check whether the hero's skills are locked without first checking that the control component exists. The click should simply do nothing in that state, with no exception and no skill fired.

Each skill click handler (skillButton0OnClick and the three for skill1, skill2 and skill3) has an early-return guard. The guard returns when magic is below the skill's s_magiccost, or when the skill's recover timer is still positive (for skills 1–3), or when controlComponent.isHeroSkillLock() is true. The handlers for skills 1–3 also return first if the game state isn't PLAYING. If controlComponent is null, the call to isHeroSkillLock dereferences null, and the click handler throws instead of bailing out.

The smallest fix is to add a controlComponent == null check to each guard, placed just before the isHeroSkillLock call. Short-circuit evaluation of || then skips the call when there is no component. I could look up or reassign the component inside the handlers instead, but when it is missing, no skill should fire anyway. Treating "no controller" the same as "skills locked" matches the existing intent and doesn't touch how the reference gets set. I'm not chasing why it is null here. That probably depends on lifecycle timing elsewhere and needs a separate look.

skill0's handler has no game-state check, unlike the other three. I'm leaving that as it is. A test should set controlComponent to null with enough magic and no cooldown, then click each of the four buttons. It should confirm no exception, no callSkill, and no change to magic or cooldowns. For skills 2 and 3, the click sound should not play either.